The user access levels report test covers only rows with explicit access codes. A user/system pair whose stored access level is NULL is never exercised. The report should treat such a row as granting nothing, and the test should lock that in so it cannot silently regress.

The test seeds access rows through Query(sql, "@u", ..., "@s", ..., "@acl", ...) with hex-like codes such as "00000005", "00000002" and "00000001". It then opens frmUserAccessLevelsReport and reads the UserId, UserName, systemName and procedureName columns through the rows function. Every seeded row has a real code, so the case of an access value stored as NULL is untested. If the report decodes the access string bit by bit, a NULL could throw, or it could be misread as some procedure being granted.

I am adding one more seed row for user b on system 1 with DBNull.Value as the acl, next to b's existing row on system 2. Putting it on b keeps the data small and checks that the NULL row does not leak into b's legitimate output. The expected rows should not change at all: b still shows only what "00000001" grants on system 2, and nothing for system 1. If the report's decoding fails on NULL, that code probably needs a look. Whether Query passes DBNull.Value through cleanly as a parameter also still needs checking.